After the Machine scene reloads, switching language still relabels the info bubbles and the PDF entry from the destroyed scene: their title, value label and PDF title keep changing. Only the live scene's UI should follow a language change. The stale handlers also hold on to dead objects.

The language manager outlives a scene change. InfoTitleController, InfoValueController and InfoPdfController subscribe to its OnChangeLanguage event and never unsubscribe. The panel controller was already dealt with: the existing test clicks ToggleEnglish after a reload and checks that the old panel's maintenance toggle still reads "Wartung". The info and PDF controllers still react to the event after their scene is gone. To fix this, each of the three gets an OnDestroy that looks up the LanguageManager and removes its OnChangeLanguage handler. I look it up with FindObjectOfType and check for null instead of using LanguageManager.Instance, because the manager may already be destroyed during teardown, and I don't want OnDestroy to fail in that case.

In the test, before the reload I keep the Text components of the panel toggle, the first bubble's "Title" and "Speed/Label", and pdf.TitleComponent. After the reload and the English click, the new panel should read "Maintenance", and all four kept texts should still hold their German strings: "Wartung", "Produktion", "Ist-Geschwindigkeit" and "Betriebsanleitung".